The QC approval and rejection code in this service writes raw integers for the approval state and the material status. Examples are ApprovedId set to 2 or 3, and status rows with StatusId 3, 4, 6 or 7. The check that counts passed results also compares against a bare 2. Readers have to guess what each number means, and the values can drift from the shared definitions used elsewhere in the project. Please make these assignments and comparisons refer to the named approval and material-status values already used in the project. Stored values and behaviour must stay exactly the same.

The service has three places that deal with QC state. The approve path loads a britevo_input_qc_result by ID and sets ApprovedId to 2. It then adds two britevo_input_material_status rows to the goods receive detail, first with StatusId 6 and then with StatusId 3. Both rows use the detail's StockQuantity and the current time. The reject path sets ApprovedId to 3 and adds one row with StatusId 7. The completion check counts all results for a GoodsReceiveDetailID and the results whose ApprovedId equals 2. When the two counts are equal, it adds a status row with StatusId 4.

None of these numbers says what it means. A reader has to rely on the nearby comments, such as the one saying the method "may append status 4", to work out that 4 is the all-passed state. The problem is readability and consistency rather than wrong behaviour. The approve path and the pass counter both depend on 2 meaning approved. If someone changes one without the other, passed results stop being counted and the lot never reaches the success status.

My plan is to use the enums that probably already live in SELRADEX.Utils. The one for approval is QCApprovalStatus, with APPROVED and REJECTED. The one for material status is MaterialStatus, with QC_PASSED_WITH_APPROVAL, QC_INPROGRESS, QC_REJECTED and QC_SUCCESS. I will cast each to int where the entity columns expect integers. That means adding a using for SELRADEX.Utils. I prefer this to private constants in the service, because constants here would repeat definitions that exist elsewhere and could fall out of step with them. I also leave the entity properties as int, since changing the column types in the data model would reach well beyond this file.

The key step is checking that the enum members really carry the numbers now in use. APPROVED must be 2 and REJECTED must be 3. QC_PASSED_WITH_APPROVAL must be 6, QC_INPROGRESS 3, QC_REJECTED 7 and QC_SUCCESS 4. I still need to open the enum definitions and confirm each of these. If any member differs, the change would silently write different values to the database. It would also break the passCount query, which runs inside LINQ to Entities. The cast (int)QCApprovalStatus.APPROVED should become a constant in the generated SQL, but I want to confirm the provider handles it the same way as the literal.

The approve path must keep its order: the 6 row is added before the 3 row. Anything that reads the latest status by date or insertion order could depend on that sequence. I will change only the literals and leave the rest as it is: the FirstOrDefault lookups, the SaveChanges calls, and the equality test between totalCount and passCount. The possible null result from FirstOrDefault is not something this change addresses.

A test should approve a result and then assert three things: the stored ApprovedId is 2, and the two new status rows have StatusId 6 and then 3. Rejecting should give ApprovedId 3 and one row with StatusId 7. For the completion check, a lot with three results and two approvals should get no status 4 row. After the third approval it should get exactly one. These checks pin the numeric values, so any future change to the enums that alters stored data will be caught.